When the machine runs in a locale that writes decimals with a comma, such as German, joint positions in incoming biomechanical messages come out wrong or fail to parse. The messages always use a dot as the decimal separator. They need to read the same on every system culture.

Right now H_Anim_Generic's parser splits the message on spaces and passes each token to System.Convert.ToSingle with no format provider, so it uses the thread's current culture. Under de-DE, "0.5" is not read with the dot as the decimal point, so it comes out as the wrong number or fails to parse. The message format is fixed and does not depend on the host. I pass CultureInfo.InvariantCulture to each call, which pins the dot separator. I could set the culture once for the whole process instead, but that would touch unrelated UI formatting and still leave each parse depending on global state.

The same unqualified Convert calls show up in CustomJointMapper, H_Anim_Mapper_Position, the grasp mapper's flexion value and the orientation parsing in H_Anim_Mapper, so all of them get the same fix. Token handling stays as it is: fewer than three tokens still throws, and extra tokens are ignored. The test should run the tracking session under de-DE and check that "0.5 1.2 -0.3" still maps to (-0.5, 1.2, -0.3).